When a job plan is created or copied, the request that inserts all of its task links in one go has no handler, so the plan's links are never stored. Each link in such a batch should be stored exactly as a single link insert stores it.

The doc comment states that JobPlanLogic sends a TaskLinkInsertBatchInternalRequest, but nothing in this service answers it. Single inserts already go through InsertLink, the path Put(TaskLinkInsertRequest) uses. That path also handles a link that is already stored, by way of the internal patch. I don't want a second insert routine or a bulk SQL statement, because then batched links could stop matching single ones. So I add a Put for the batch request that loops over Requests in order, awaits InsertLink for each one, and returns the list of stored links. Sequential awaits keep the order and avoid overlapping use of the connection. A null Requests is treated as an empty array and gives an empty list.

The test sends a one-link batch through the host as PUT. It checks that exactly one link comes back and that a single INSERT into TaskLink2 carries the key "4_5", the same key a single insert would store.